The job and bill-of-materials features are gated by many overlapping licence module flags, so one licence enables them on some screens and not others. In CRM opportunity rows, the Lavorazione row type should follow the single job module and the single bill-of-materials module.

In the CRM opportunity setup, `RigheOpportunita_TipoRiga` always hides Lotto and FasiStandard. It also hides Lavorazione when neither `ModuliGestionali.Commesse` nor `ModuliGestionali.CommesseBOM` is enabled. The job and bill-of-materials features are being regrouped. Other screens are moving from `IsGestioneDistintaBase`, `CommesseModulari`, `CommesseAvanzato`, `GestioneSottocommessa` and similar flags to plain `Commesse` or `DistintaBase`. `CommesseBOM` is probably one of the retired variants. The bill-of-materials half of this check should therefore point at `DistintaBase`. That keeps it consistent with the explode-bill-of-materials action in the operational documents, which now checks the same module.

I keep the condition shape as it is: Lavorazione stays visible if either module is licensed and is hidden only when both are off. The Lotto and FasiStandard exclusions stay as they are. Any other uses of `CommesseBOM` in the project still need a look. A test should cover all four licence combinations and check that Lavorazione appears in `HiddenValues` only when both modules are disabled.